Importing spreadsheets into DaltaRen is fragile. When I pick an .xlsx file through the open dialog, it is still read as an old-style .xls workbook, so modern Excel files fail to load even though the filter lets me choose them. Sheets with blank rows or empty cells also make the import crash instead of just skipping the empty spots. This matters because users build these sheets by hand and gaps are common. Both .xls and .xlsx files should import correctly, and empty rows or cells should be tolerated, not treated as a fatal error.

Two import paths are affected. The first walks the second sheet (GetSheetAt(1)) row by row up to PhysicalNumberOfRows, and for each row goes cell by cell up to PhysicalNumberOfCells, calling GetRow(i).GetCell(j).ToString() to look for a leading '{'. NPOI returns null for rows and cells that were never created, and physical counts don't guarantee contiguous indexes. So a gap throws a null reference. The second path, behind the file dialog, creates an XSSFWorkbook and then replaces it unconditionally with an HSSFWorkbook built from the stream. That means an .xlsx is always parsed as the binary format and fails.

For the format, I'll choose by file extension: a case-insensitive match on ".xlsx" from Path.GetExtension selects XSSFWorkbook, and anything else keeps HSSFWorkbook. I could use WorkbookFactory to sniff the content, but the extension check is small and matches what the dialog filter already offers. The leftover default XSSFWorkbook is harmless, so I'll leave it and just fix the comment. For the brace scan, I'll skip a null row with continue and guard each cell with a null check before ToString. That ignores gaps rather than aborting.

In the second loop, reading columns 0 and 1 of row i+1, a missing row or a missing cell in either column should end the read. The existing code already breaks, probably, when either value is empty, so I'll treat null the same way and break too, instead of skipping. Trailing empty rows are the likely case there. Tests should cover loading an .xlsx and an .xls with the same data and getting identical results, including an uppercase .XLSX. They should also cover a sheet with a blank middle row and a missing cell for the brace scan, and a data sheet whose column B is missing partway through, which should stop the read cleanly.